Two lookups against TBLPARAM, one reading YEDEK11 and one reading PLASIYER_VAR, can return the value from the shared branch -1 row even when the firm's own branch row exists. Which row comes back is effectively arbitrary. That makes branch-specific settings unreliable. When both rows are present, these lookups should always use the firm's branch row, and fall back to the -1 row only when no branch row exists.

Both methods run SELECT TOP 1 on TBLPARAM with the filter SUBE_KODU=-1 OR SUBE_KODU equal to AppSettings.FirmInfo.Branch. There is no ORDER BY, so when both rows exist SQL Server can return either one. Which one it returns depends on the plan and on physical order. The existing comment above the YEDEK11 query already says this. The result is that a per-branch value for YEDEK11 or PLASIYER_VAR can be silently shadowed by the general -1 row.

The smallest fix is to keep the filter and TOP 1 as they are and add an ORDER BY CASE WHEN SUBE_KODU=-1 THEN 1 ELSE 0 END. That sorts the firm's branch row first, and the -1 row still serves as the fallback. I prefer this to ordering by SUBE_KODU descending. The CASE states the intent directly and does not depend on how the branch code compares numerically to -1. I also prefer it to running two separate queries, which would add a round-trip and extra code.

There is one edge case. If the firm's branch is itself -1, both predicates match the same row(s), and the order changes nothing. I will also update the comment so it describes the new ordering.

A test should cover three cases:
- Both rows exist with different values: the firm's branch value is returned.
- Only the -1 row exists: its value is returned.
- Only the branch row exists: its value is returned.

Other queries that use the same -1/branch pattern probably deserve a look as well.